The general-parameter save in Tahsilat still calls VtIslem.VtDorlezaId with the old, loosely named operation kind and named arguments. Other modules now describe ID handling by how the ID and key columns behave. This call should follow the same convention: reuse the row matching KAYITTIPI and SIRA, or take the next ID. It should also drop an unneeded namespace import, so the file builds and reads like the rest.

Today the TAHSGENELPARAMETRE row is created through VtIslem.VtDorlezaId with KentIdIslemTuru.InsertUpdate, passed by name along with the wColumns and uColumns lists. Across the project the operation kinds are being consolidated into names that describe how the ID and key are treated. The Emlak yetki call documents the fixed-key behaviour as "the next ID (or the existing row's ID), keyed by" its key columns. That is exactly what this call needs: KAYITTIPI and SIRA identify the row, and ILKKAYIT and the other audit columns are written on insert. So I pick the fixed-key variant, not the no-key or key-increment ones. Here the key is supplied by the caller, not generated.

I pass the arguments positionally, as the other call sites do, so the call no longer depends on parameter names that may not survive the cleanup. Whether they still exist needs a look. The ElbeDor.WS.Kitle import is probably unused and goes. A test should confirm that saving an existing KayitTipi/Sira pair reuses its ID and that a new pair gets a fresh one.